The disconnect-penalty dialog still draws its two numbers through the old lobby local-pack indices: the added penalty via the score set and the current total via the red score set. The rest of the lobby is moving its local-pack lookups to a single consolidated set of ids. This dialog should follow, so that the dialog keeps picking the right digit glyphs and does not depend on names that are going away. Layout and values should stay as they are.

Right now CDlgDisconnect draws two numbers with DrawIconNumbers on m_scpLobby.PackTexLocal. The first is GlobalDefines.DISCONNECT_PENALTY, indexed by eLOBBY_TEX_LOCAL.eLT_SCORE with 0 as the third argument. The second is abnormalLogoutPoint from m_sBaseScoreEx, indexed by eLT_SCORE_RED with 41. The other lobby pages are switching their local-pack indices to CLobby.PACK_LOCAL. The store uses GP_NUMBER_00, GP_NUMBER_DOT, TITLE_GAMEPOINT and ICON_GP, and matchmaking uses GP_NUMBER_00. The old enum probably no longer matches how the local pack is laid out, so this dialog should use the same ids. The added points go to CLobby.PACK_LOCAL.GP_NUMBER_00, the same base digit that matchmaking uses for its GP value. The red total goes to DISCONNECT_NUMBER_00.

I am only swapping the base index. The string argument, the 0 and 41 arguments, the positions and the final true argument all stay untouched. I don't fully know what the third argument means here. It probably relates to the glyph set or spacing, so I leave it alone rather than guess. I should check that DISCONNECT_NUMBER_00 is followed by ten consecutive digit frames, because the glyphs are presumably found by offsetting from the base. I should also check that no other user of eLOBBY_TEX_LOCAL is left. A useful check is to show the dialog and confirm both numbers render with the right glyphs at their current positions, including a multi-digit total.